The gold-egg purchase test builds its own purchase popup and button by hand and forces the popup's open to finish. So it never checks that the real purchase popup, opened like the game opens it, lists a buyable button. The test should drive the real popup: open it through the scene, wait until it is idle, then tap the first button it lists.

Right now the test adds a PopupPurchase component to a bare GameObject and calls FinishOpen. It then instantiates the ButtonPurchaseItem prefab on its own and calls Init with the popup and the product. None of that touches the Panels/PopupPurchase prefab, how it is opened, or how it fills in its buttons. Other tests are dropping their manual FinishOpen and DestroySelf calls and letting the popup's own open and close run. That suggests the popup animations now finish by themselves, so the hand-made setup is no longer needed.

I'll load the prefab as a PopupController and open it with OpenByChildAndGetInstance. Then I call Init(null) on the PopupPurchase and assert RunUntil(popup.IsIdle). The button I tap is the first ButtonPurchaseItem in its children. That depends on the popup listing the gold-egg product first, which I still need to check. The product variable may no longer be used. The assertion that payment/buy_jewel is called once stays as it is.